Setting a component's dataPath to a value that is not a valid path, such as one containing a NUL character, should be refused quietly. The existing value should stay as it is. At present that value throws instead of returning false, so the attribute change is not cleanly rejected.

In the dataPath check, the code combines ProjHandler.Inst.ProjectPath with the new value before entering the try block. Only the FileInfo construction and the assignment of true to result are inside the try. The comment assumes FileInfo is the thing that throws for bad paths. Path.Combine can also throw on some invalid input, and a NUL character is probably the case. When that happens the exception escapes the check before result is set. The caller then sees an exception instead of a false result. The fix is to move the Path.Combine call inside the existing try so that either failure ends in the same rejection, and to update the comment to match. I keep the check itself and do not add separate character validation. That would copy the runtime's rules for each platform.

A test should open a project and set dataPath on a component to "Simple\0Text.rtx". It should assert that setXmlAttributeValue returns false and that getXmlAttributeValue still returns "SimpleText.rtx".